The PlayerPrefs key "autoLogin" is written as a raw string literal wherever it is read or set, including in the initial loader and the account deletion popup. A typo in any one copy would quietly break auto-login or logout. The key should be defined once and shared by every caller. Vague local names such as iMes should be renamed to say what they hold, so the loader reads clearly.

Today the initial loader service reads the auto-login flag in its constructor with PlayerPrefsProxy.GetInt("autoLogin", 0). It resets the flag with SetInt("autoLogin", 0) when service.Model.DidError is set after sign-in. The delete-account popup writes the same literal, and it also writes "username" and "password" as literals. Nothing enforces that these spellings agree. I am moving the keys into the shared LocalConstants class, alongside USERNAME, PASSWORD, USE_CENTIMETERS and INCH_TO_PIXEL, which other callers use as well. I prefer that to a private const in each class, because the whole point is one source for the key across files. The stored value must stay exactly "autoLogin" so that preferences players have already saved keep working. That value is the one thing a test should pin down: setting the flag through the constant and reading it back from the loader returns 1.

In the same file, the step-3 code parses the initial message config into a variable called iMes. I am renaming it to initialMessage. The logic stays the same. The prompt is still delivered when active == 1, and blocked is still set from block == 1. Other places that still use the raw "autoLogin" literal probably need the same replacement, and I should search the project for any I have missed.